The generated XML serializer helpers, such as the one for RemoveFromRoleRequestMessage, still take their default namespace prefix from the shared `Namespaces` constants class. That dependency is getting in the way as the project moves to the newer Microsoft Graph SDK layout. The same coupling exists in the sibling serializers for Device, RemoveFromRoleNotificationMessage and the service principal type. These helpers should build on their own, without relying on that class, while keeping exactly the same default behaviour. Callers who pass no prefix must still get the `ns` prefix, and explicit arguments must pass through unchanged.

Today every extension method in RemoveFromRoleRequestMessageXmlSerializer falls back to `Namespaces.DefaultPrefix` when the caller passes a null `defaultPrefix`. That covers GetRemoveFromRoleRequestMessageFromElement in both overloads, the Try variant, and the two array readers. Each method then forwards that prefix, along with either the supplied `nsmgr` or `xmlElement.DefaultNamespaceManager()`, to the constructor or to the generic GetObjectFromElement / TryGetObjectFromElement / GetObjectArrayFromElement / TryGetObjectArrayFromElement helpers. The only outside symbol this file needs beyond the XML helpers is that `Namespaces` constant.

The wider work is a move onto the newer Graph SDK shape, where types live under `Microsoft.Graph.Models`. In the service principal code, ResourceAccess.Convert already has to target `Microsoft.Graph.Models.ResourceAccess`. Alongside that, the references to `Namespaces.DefaultPrefix` and `Namespaces.IEEE2030_5` are being dropped everywhere the serializers use them. That is probably because the name no longer resolves cleanly once the Graph packages and usings change: it may be ambiguous, or the constants class is being retired. I still need a look to confirm which one before deciding whether to delete that class.

I am inlining the literal `"ns"` where the constant was used. The TorrinixServicePrincipal serializer makes the intended values explicit: `"ns"` as the prefix and `"urn:ieee:std:2030.5:ns"` as the namespace passed to DefaultNamespaceManager. So `"ns"` is what `Namespaces.DefaultPrefix` is meant to have held. I will verify that against the constant's definition before removing it, so that nothing silently changes prefix.

The code suggests a few alternatives. One is to fully qualify `Namespaces`, another is to add a using alias, and a third is to add a new per-file constant. Qualifying or aliasing keeps the dependency I am trying to shed. A new constant in each generated serializer would be scattered duplication with no real gain over the literal. Since these files are templated and every one needs the identical edit, the literal keeps them self-contained and uniform. The trade-off is that the prefix now appears as a repeated string, so a future rename means touching every file. I accept that.

Behaviour must stay identical. When `defaultPrefix` is null, the prefix is `"ns"`. When the caller supplies a prefix, including an empty string, it still wins, because `??` only replaces null. The `nsmgr` fallback in this file stays `xmlElement.DefaultNamespaceManager()` with no arguments, so which namespace that parameterless overload binds to `ns` is unchanged. Only the service principal serializer passes the prefix and URN explicitly. The `propertyName ?? nameof(...)` and `propertyName ?? "Array"` fallbacks are untouched. The same edit has to go into the Device and RemoveFromRoleNotificationMessage serializers, the service principal serializer, and the other generated serializers that still reference `Namespaces`. A search for `Namespaces.` afterwards should come up empty in the serializer layer.

A test should parse a small document whose elements sit in the 2030.5 namespace. It should then call GetRemoveFromRoleRequestMessageFromElement with no prefix and no namespace manager, and check that the object is populated as before. The same holds for the array reader, which should return the expected count, and for the Try variant, which should return null when the named child is absent. A second case should pass an explicit prefix and a matching XmlNamespaceManager, to show that caller values still override the defaults.